The point and rectangle types in our ported colony-counting code do not behave like the MFC CPoint and CRect they copy. A point on the right or bottom edge counts as inside. A 0x5 rectangle is not called empty. Intersecting two disjoint rectangles leaves inverted coordinates. The corner accessors are paired methods that take a size instead of a point. Ported routines that rely on MFC semantics therefore give subtly wrong results. I want these types to follow MFC's rules, offer the MFC helpers that ported code calls, and live in a general port namespace.

At present `CRect` goes its own way wherever MFC has a firm rule. `PtInRect` treats the right and bottom edges as inclusive, so (10,10) lies in (0,0,10,10). `IsRectEmpty` is true only when `Width()` and `Height()` are both zero, so a 0x5 rectangle or one with negative width counts as non-empty. `IntersectRect` returns nothing and does not clamp, so disjoint inputs leave left greater than right. `TopLeft` and `BottomRight` are each a getter method plus a setter overload that takes a `CSize` and writes cx and cy straight into the coordinates. The doc comments describe all of this honestly, but code ported from MFC expects the opposite on every point.

The cause is that the type was written to be self-consistent rather than faithful to MFC, and the ported logic depends on MFC's conventions. `CBackground` already pulls the bottom-right corner in by one pixel "to accommodate the NOT pixel convention", which only makes sense if right and bottom are exclusive. So I will make `PtInRect` use `<` on right and bottom. `IsRectEmpty` becomes "width or height is zero or negative". `IntersectRect` returns a bool and, when the result is empty, zeroes the rectangle and returns false, as MFC does.

For the corners, one option is to keep the method pair and change the setter's argument from `CSize` to `CPoint`. Properties read better and match how ported code uses `rect.TopLeft()` as a value, so I will turn both into get/set properties of type `CPoint`. Setting one moves only its own two edges. This breaks the call syntax, so every caller needs updating. `CBackground` drops the parentheses. `CAnalysisObjectBase` assigns a point built from the gel size minus one, where it used to subtract a `CSize`.

I will also add the helpers ported code calls: `SetRect`, `SetRectEmpty`, `DeflateRect` (defined as `InflateRect` with negated amounts), `CenterPoint` (integer midpoint, truncating as integer division does), and a `zero` rectangle. `CPoint` gets constructors from coordinates and from another point, so code written as `new CPoint(x, y)` compiles. The namespace moves from `CALTADEX.ColonyCounting` to `CALTADEX.Port`, because these types now serve as a general MFC shim. Every file that imports them will need its using directive checked. The `CALTADEX.f.recti` type is renamed to `Recti`, so the `CRect.r` overload and the other users such as `ImageChunk`, `visit`, `seed` and `CColonyGel` follow that rename.

For edge cases: with `IntersectRect` reusing `IsRectEmpty`, a touching-edge intersection such as right equal to left is now empty and gets zeroed, which is the intended MFC behaviour. Any existing caller that ignored the unclamped result, or relied on an inclusive `PtInRect`, may now see different answers. I will look at the other `PtInRect`, `IsRectEmpty` and `IntersectRect` call sites, though MFC-ported callers should improve rather than regress. `IsRectNull` still means all four coordinates are zero, which differs from "empty".

Tests should pin down these cases. (10,10) is outside (0,0,10,10) while (9,9) is inside. A 0x5 and a negative-width rectangle are both empty. Disjoint (0,0,5,5) and (10,10,20,20) intersect to false with an all-zero result, while overlapping inputs return true with the overlap. Setting `BottomRight` leaves left and top untouched, and setting `TopLeft` leaves right and bottom untouched. `DeflateRect` undoes `InflateRect`. `CenterPoint` rounds toward zero on odd spans.